Temperature values are entered and displayed without a single, shared rule for how many decimal places to use, so different screens can round or show them differently. We want one application-wide number format, fixed at four decimal places, that both input and display use consistently.

The settings class already exposes display-related values through static properties, such as the DoubleDisplayFormat string that is read from and written to the profile's display section. Nothing in it, though, gives callers a reusable formatting object for temperature values. As a result, each input control and display probably picks its own precision. I want one source of truth. So I'll add a static, read-only NumberFormatting instance built with 4 decimal places. It will be exposed through a getter-only property alongside the other display settings, and the file will need a using for LANTAFEN.Core.Formatting.

I'm keeping it as a fixed instance rather than a profile-backed value like DoubleDisplayFormat, because the precision is not meant to be user-editable for now. A single shared object also avoids allocating one per call. The temperature input and display sites elsewhere still need switching over to this property, and I should check them. A test should confirm that the property always returns the same instance and that it formats with four decimals.